Pressing E flips every copy of a car in the room, not just the car of the player who pressed it, so other players' cars get turned too. A collision that ends and starts again within 1.5 seconds can also unlock flipping early. Only the owner's key press should turn their car, and flipping should stay blocked until 1.5 seconds after the last contact ends.

Today `Flip.Update` reacts to `Input.GetKeyDown(KeyCode.E)` on every instance, whoever owns it. In the `Jobs` test, Bob's car is probably reported as "(0, 36, 0)" because the host's key press rotated Bob's copy as well. The fix is to make `Flip` a Photon behaviour and gate the flip on `photonView.isMine`. The cooldown has its own race. Each `OnCollisionExit` coroutine sets `collis` false after 1.5 seconds, even if a new `OnCollisionEnter` happened in between. I plan to count contacts and clear the flag only when no new contact has arrived since that exit. This is simpler than stopping and restarting coroutines.

In `Host` there is no change in behaviour. I am only dropping the comments above `Frame` and `Part` while I work in this area. The test should pin down that after the host's frame, Bob's car is still at its spawn point, "(1290, 80, 1050) turned (0, 0, 0)", and not rotated.